The add-in's polling loop treats every freshly read configuration object as a new session. It re-runs the login handling on each poll even when the session file hasn't changed. Login handling should only fire when the session or user actually changes, not on every tick.

In the polling loop, `ConfigSettings != config` is a reference comparison, because ConfigSettings doesn't override equality. The settings are probably re-read into a new object on each poll, so the check is almost always true and the login branch runs every tick. I don't want to add a separate comparison helper at the call site. Giving ConfigSettings value equality keeps the existing `!=` check and makes it mean "the session changed." I also need to update the comment there, which currently says "reference comparison."

The identity has to come from what the session file provides: SessionId, CsrfToken, Host, ServerUrl, plus UserName, UserId and OrganizationId. Role, Features, IsSupportUser and JwtToken get changed by the add-in at run time, so comparing them would cause false changes. GetHashCode must stay consistent with Equals, so it uses a subset: (SessionId, UserName). The operators have to handle null on either side without throwing. Tests should check three things. Two objects that differ only in the run-time fields compare equal. A different SessionId or UserId compares unequal. Comparisons against null behave correctly.